Several behaviours of the stakes plugin have no tests: how the stake-pieces setting copes with malformed or duplicate entries, whether destroyed stakes give back every resource, whether edits to the config file on disk take effect while the game runs, and whether unloading the plugin undoes its patches. A regression in any of these would go unnoticed. The existing test class should gain tests that cover each one, so future changes to parsing, resource recovery, live reload and unload are checked.

The plugin tests already pin the damage multipliers and the stone-placement rule through the `Hit`, `Place` and `Configure` helpers. For parsing, I want one messy setting string that mixes surrounding whitespace, an entry with no multiplier, a non-numeric multiplier, an entry with too many fields, a repeated name and a valid last entry. The expectations follow from the base hit of 10. `piece_a` with 2.0 gives 20, and its later duplicate with 4 must not override it, so the first entry wins. `piece_e` gives 50. The bad entries fall back to the plain 10. `piece_sharpstakes`, absent from this list, also gets no boost.

For resources, I build a bare `Piece` with two requirements, call `DropResources`, and check that `m_recover` is set on every requirement for `piece_sharpstakes` and left unset for `wood_wall`. That keeps the recover change from leaking onto unrelated pieces.

Live reload is the awkward one because a file watcher is asynchronous. I call `Configure` with `reload: false` so only the file changes, then poll `Hit` up to 100 times with a 50 ms sleep until it reaches 70. A second assertion checks that the log level also switched to Debug. The `Configure` helper has to accept the `level` and `reload` arguments, and I still need to check it does. For unload, I destroy the instance's game object and expect the hit to drop back to the unpatched 10. Then I add a fresh `BetterStakes` on a new object, so tests that run afterwards still see a loaded plugin.